The extended-function password is currently taken from an entry in the application's config file. That password also opens the trial-day override, so its value should not come from anything a user can edit. No setting should supply it; the gate should stay shut behind a value that no one knows.

Today, during startup in iCCardGlobal, gExtendFunctionPassword is assigned from wgTools.GetKeyVal("ExtendFunctionPassword"). Only when that comes back empty does it fall back to a fresh Guid string. Because the same password also opens the trial-day override, whoever writes that key decides the value. I could keep reading the key and check or restrict what it holds. But any value taken from the config is still one the user chooses, so I am dropping the read entirely. The existing line that assigns a Guid when the password is empty stays, and it now always applies on a fresh start. That guard only acts on an empty value, so anything that sets gExtendFunctionPassword earlier would survive it. I still need to check whether anything else assigns it, and whether other places read this key or document it.

For the test, I put an ExtendFunctionPassword entry with the value 1234 into iCCardCust.config under WorkFolder. Before running the existing login and backup flow, I reset gExtendFunctionPassword to "". Afterwards the test asserts that the password is neither "1234" nor empty. That pins down two things: the config key is ignored, and the random fallback still produces a value.